In the watermark caching code, the variable that holds the result of `AddOrGetExisting` is named `existingNewPolicy` in two methods. The name suggests a cache policy when it is actually the `Lazy<Watermark>` that another thread may already have stored. That misleads anyone reading or debugging the concurrency path, especially next to the "[Cache EXISTS] use existing Lazy" log lines. The variable should be named so that it plainly says what it holds. Behaviour must stay exactly the same.

In both places, the code builds a `Lazy<Watermark>` with `ExecutionAndPublication` and passes it to `cacheWatermark.AddOrGetExisting(key, lazy, policy)`. It casts the result with `as Lazy<Watermark>`. A non-null result means another caller's Lazy was already in the cache. That Lazy is then used, either through `existingNewPolicy ?? lazy` or by reading `existingNewPolicy.Value` directly, and the freshly built Lazy is dropped without its factory ever running. The name `existingNewPolicy` is unclear. Since `policy` is a separate argument in the same call, a reader could easily think the variable is some policy object. That hurts exactly where the race logic needs to be easy to follow.

I'll rename it to `existingLazy` in both methods. That matches the nearby comment about another thread storing "its Lazy first" and the "use existing Lazy" debug message. I'm keeping the rename narrow on purpose. I won't merge the two methods' slightly different handling (one selects through `??`, the other branches and reads `.Value` inside the if), and I won't change log text. Both of those would go beyond a readability fix and could affect behaviour or log parsing.

Each variable is local to its method, so the only edge case is making sure every use inside each method is updated. In the second method that means the declaration, the null check and the `.Value` access. The compiler will catch any I miss. Nothing else should depend on a local name. No new test is needed. Existing tests around concurrent watermark retrieval, if any, should still pass: a single factory run per key, and later callers receiving the cached value.